There is no automated check that a purchase is rejected when its document number falls outside the printing-authorization range recorded for the supplier. When the company setting that requires supplier authorizations is on, a number outside the supplier's range must not be saved, and the user must see a clear error on the supplier field. A number inside the range must still save normally. Without a test, a later change could quietly let out-of-range purchases through, which matters for tax compliance. Please add a UI-level test covering both the rejected and the accepted case.

The purchase form probably already checks the number against the supplier's RangoDesde and RangoHasta when SeteoF.ExigeAutorizacion is set, and reports the problem through the form's errorProvider on cmbCliente. I still need to confirm the exact message text in the form code. The test expects "Número 150 fuera del rango autorizado del proveedor: 1 a 100". Nothing in the existing tests pins this rule, so I am adding one fact to the same test class. I reuse its helpers: Escalar, Id, Responde, Cabecera, Campo, DosLineasYGraba and Boton, and I open the purchase form the same way the neighbouring tests do.

For data, I copy the existing 'PCOMPRA' supplier into a new row. It gets a unique code built from DateTime.Now.Ticks, and its range is set to 1 through 100. This way the test controls the bounds and does not touch the shared supplier's range. Because the supplier is new, I can check persistence by counting Compra rows for its idCliente. After the rejected attempt the count must be 0. After the accepted one it must be 1. I type 150, which is clearly above the upper bound, and then 50, which is clearly inside. I do not probe the exact edges at 1 and 100. Whether the bounds are inclusive is worth a separate look later.

ExigeAutorizacion is a global setting, so I turn it on before opening the menu and reset it to 0 in the finally block, along with disposing the menu. That keeps other tests from running with the stricter rule. The second save goes through the sbtGrabar button on barraDato1. The detail lines entered during the first attempt should still be on the form, so I do not add lines again. A test that runs the same checks on a sale form is not needed here.